The geoprocessing value classes that implement IGPValue expose their data type only as a `get_DataType()` method. Callers cannot write `value.DataType`, and the classes probably don't satisfy the interface's property in C# source. They should all expose `DataType` as a read-only property so the library builds and reads naturally.

Right now each IGPValue implementer declares `get_DataType()` as an extern method returning IGPDataType. The method carries InternalCall, a return MarshalAs(Interface) and usually SpecialName. In C# source a method named like an accessor is not treated as a property, so it probably doesn't satisfy the interface member. Users of the class also have to call an accessor-style method. The same pattern appears in many classes: this one, GPCompositeLayerClass, GPCoordinateSystemClass, the multi-value class and several others. Fixing only one would leave the rest broken, so every declaration has to change together.

I'll replace each method with a `public virtual extern IGPDataType DataType { get; }` property, keeping it virtual and extern. I could instead keep the method and add a forwarding explicit interface implementation. That would double the surface on every class and keep the awkward name, so I won't. `set_SpatialReference` and the other accessor-style methods here are left untouched for now. The new property drops the return MarshalAs and InternalCall attributes, and that difference still needs a look. A test should build the project and check by reflection that each class has a readable `DataType` property mapped to IGPValue.